The dashboard's cards cannot be opened from the page through a command binding. Clicking a tile should open its drill-down dialog, keyed by the card, the same way the page's other actions work. The dashboard view model has also grown into one large class that mixes card drill-downs, remediation history, filter titles and start-up wiring. Each concern should live in its own part so it can be found and changed without wading through the rest. What the dashboard shows and how its numbers are computed should not change.

This part of `DashboardViewModel` holds `OpenCardAsync(string key)`, which builds a drill-down `DataTable` for a card and sets `DrillDownView` last, so rows appear only after the title and export details match them. It is a plain public async method, so the page can only reach it from code-behind, not through a binding. The same part also holds `RefreshRemediationAsync`. That method bumps `_remediationGeneration` and reads the history result and a severity map from `_history`. An empty dictionary stands in when no history is loaded. It reads the POA&M aging deadlines from settings, runs `RemediationSummary.Compute` on a background task, drops the result if a newer refresh has started, and then fills the remediation tiles and the empty-state text.

For the binding, the simplest route is the toolkit's `[RelayCommand]` attribute on `OpenCardAsync`. The class is already `partial` and derives from `BaseViewModel`, and other parts use the toolkit's generators. The attribute produces an async command that takes the string key as its parameter, so each tile can pass its own key. I would rather not hand-write an `IAsyncRelayCommand` field and constructor wiring. The generator removes the name drift and boilerplate, and it matches how the rest of the view model is being written. I keep the existing guard on an empty or null key, so a tile bound without a parameter does nothing instead of throwing. This file needs a `using` for `CommunityToolkit.Mvvm.Input`.

For the split, the remediation refresh has nothing to do with card drill-downs, so it comes out of this part. The new start-up part's constructor and `RefreshAsync` call `LoadRemediationAsync`, both on `_history.Changed` (marshalled to the main thread) and after `PopulateSummary`. The remediation logic probably lands in its own part under that name. I must make sure nothing still calls `RefreshRemediationAsync`, or the build breaks. The generation check has to survive the move unchanged, since the history event and a table refresh can overlap. `_remediationGeneration` is now declared in the start-up part, so the remediation code shares that single field rather than declaring its own.

Edge cases to keep intact follow from that. With no Baseline open, the tiles show dashes and "open a Baseline". With a Baseline but no history, they show "no history yet". A null `MedianFixDays90` or null percentages render as a dash. An older, slower count must never overwrite a newer one. On the command side, the generated async command by default blocks re-entry while a run is in progress. A double-click on a tile therefore won't start two overlapping drill-down builds. That is probably fine, but the page should still get a look to confirm it binds the command and not the old method.

Tests should pin down two things. First, the command exists, executes with a card key, and ends with `DrillDownView` set and the title matching. Second, the remediation load still drops stale results. A test can start two loads, let the first finish last, and confirm that the tiles reflect the second. Snapshot checks of the tile strings in the no-Baseline, no-history and populated states would catch any text lost in the move.